The sqlconsole example runs only one statement per launch, so I cannot run an update or insert and then check it with a select in the same session, the way someone typing at a console would. Running several statements exposes more trouble. String literals lose their case, so an inserted name no longer matches by exact name. Earlier SELECT results pile up in the output. A select with leading blanks returns no rows. One bad statement aborts the whole run. I want several statements run in order, each result shown on its own.

Today SqlConsole takes one string, or null for a default that lists the user tables. It subscribes a handler with += that echoes the statement, sets console.Sql, and prints every table in console.DataResult. The deeper problems are in SQLAdvancedManageBusiness. It upper-cases the whole statement before running it, which changes quoted literals and quoted identifiers. Its DataResult is a static DataSet that Fill appends to without clearing, so rows from earlier SELECTs stay. It checks StartsWith("SELECT") on the raw text, so leading spaces send a query to ExecuteNonQuery.

So I fix the business class first. The statement runs as typed, and only the SELECT test uses TrimStart and ToUpper. A comment at the start still routes to the non-query path, and the code comment should say so. dataResult.Reset() goes before Fill so that each SELECT replaces the last result. The example then takes a string array, which Program builds with args.Skip(1). It uses the default query when the array is empty and keeps one console for all the statements. For each statement it reassigns the handler rather than adding another, so only the current statement is echoed. It catches SQLException, prints the code and message, and moves on. After a non-SELECT statement it prints nothing, because DataResult still holds the previous select. I reuse the same trimmed, case-blind SELECT test so the two sides agree. The usage text needs updating too.

The test should cover several things. An update followed by an insert of a mixed-case name must be found by exact name through UnitBusiness. A later select must see the update in table 0, row 0. A select with leading blanks and mixed case must return exactly one table, one column and one row. A misspelled select must throw SQLException with code 9002.